The grid export has no test to hold its behaviour in place. When exporting a result grid, the save dialog should offer every file type the export can actually write (CSV, XLS, XLSX and HTM). It should then write the file. If no program can open the file afterwards, the user should be told so plainly instead of the failure passing silently.

Only the code-facing side of the export exists here as a test file: the Access export and others have facts that drive a ProductShell with a TestProduct on SQLite, answer dialogs through shell.Handle, and preset shell.FileName. The grid path of CoreServices.Export.Export has nothing pinning down which types the save dialog lists or what the user sees after writing. I want one fact that binds an UltraGrid to Results(), exports it without the follow-up flag, and checks three things. The dialog filter must cover the written types. The .htm file must contain a known row value, "MW-2". The dialogs must include "The file could not be opened."

Getting the filter is the awkward part. The handler sees the form, not the FileDialog. So I reach through a private "owner" field by reflection and keep the first non-null Filter. That ties the test to an unclear internal name, so it probably needs checking against the actual dialog form. I compare the odd-indexed filter entries as a subset, so additional offered types don't break it. I return false from the handler so the "open it?" question gets a yes-equivalent path. In the test host no program opens .htm, which makes the failure message show up reliably.